In the account-info lookup, the result of the "layThongTinTaiKhoan" call is held in a variable named `_resultApiRegister4`. The trailing "4" means nothing, and the name makes the method harder to read. Rename it to a plain, meaningful name. Behaviour must not change.

This method calls `vAPI._putDataIVAN` with "GET" and "layThongTinTaiKhoan". If the returned string is not empty, it deserializes it into an `ApiRegisterIvan`. Then, if `status` is "success" and `data` is not null, it passes `data.customer` through `_convert` and returns `_obj`. The local is called `_resultApiRegister4`. The numeric suffix probably came from copying a sibling method and never cleaning it up; it tells the reader nothing. I'll rename it to `_resultApiRegister`, which says what it holds.

This is purely a naming change. The type, the success check, the null check on `data` and the `_convert` call all stay the same. The variable is scoped inside the `if` block, so there is no risk of clashing with another `_resultApiRegister` declared in a separate block elsewhere in the method, though one in an enclosing scope would clash. I should still check the rest of the file for a same-named local in an enclosing scope before relying on that. It matches the nearby cleanup that renames `_objSettings02` to `_objSettingsSign`. No new test is needed beyond confirming the build and that existing account-info behaviour is unchanged.